In the image-list display, after opening the Favorites page from the caption row and selecting a favourite other than the first, Enter should open that game's page and a second Enter should play it. Today this can go wrong, so favourites are not reliably playable from the keyboard.

In MainForm, the routine that rebuilds the image-list pages saves several pieces of state first and restores them afterwards: the list path (AppState.pc), the list mode (AppState.mr), the history flag (NavigationHistory.c) and the selected index. AppState.jg, which I read as a first-row flag, is not among them. It probably survives the rebuild with whatever value the page building leaves behind, so the page opened from Favorites or the later Play This Game does not match the highlighted row. I will save jg next to the other flags and restore it in the same block. Restoring only this value is better than clearing it, because it keeps whatever state was there before the rebuild.

The test runs with DisplayImageList=True. It clicks Favorites at x 790, where the caption row cuts it off, and waits for Zelda. Down should move to Sonic, and Return should show Play This Game. After the list settles, a second Return should raise Sonic's TimesPlayed from 9 to 10, which proves the page belongs to Sonic and not to the first row.